The Trading Channel Index indicator has no name, short code, description, type or parameter metadata. That leaves it unlabeled and unconfigurable wherever indicators are listed. It should present as "Trading Channel Index" (TRCI), an oscillator with short and long period settings defaulting to 9 and 20.

CTradingChannelIndex inherits CIndicatorBase and overrides Plot, but it has no constructor. So nothing ever sets its description, indicator type, parameter names and defaults, or display line names. Its sibling indicators (CCCI, CTrixMomentum, CRandomWalk and others) are being given constructors that call InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I am following that same pattern rather than inventing a separate registration table, so that every indicator describes itself the same way.

TRCI is an oscillator. It takes two period parameters, "Short Periods" and "Long Periods", with defaults 9 and 20, and it draws a single line. The parameter order matters: Plot probably reads the values by index, so that code still needs a check to confirm index 0 is the short period and index 1 is the long one. A test should construct the class and assert the name, short code, oscillator type, parameter count of 2, the parameter names and defaults in order, and the one display name.